Invoices exported to MoneyData come out with the wrong document kind: tax documents, advances, proformas and the older advance and proforma kinds are each written with another type's letter code. Invoice items also write their price type with codes that do not match the ones used for proforma, order, cash and stock items. Both should be fixed so each invoice type gets its correct letter and every item kind encodes price type the same way, so the receiving system reads documents and amounts correctly.

The invoice type switch sends Normal to N and falls back to N for anything unknown, and both of those are right. The other five cases have the wrong letters: TaxDocument gets L, OldAdvance F, OldProforma D, Proforma Z and Advance P. The correct assignment is TaxDocument to D, OldAdvance to Z, OldProforma to P, Proforma to F and Advance to L. Normal and the default stay as they are. The fix is only to put the right letters in the right cases.

MapItemPriceType has its own switch from PriceType to Item0 through Item3, and it returns null for anything it does not cover. The other item mappers get the import code from the MapPriceType extension, so invoice items can drift from them. I could correct the literals in this switch, but then the same table would still live in two places. Instead I will cast the result of priceType.Value.MapPriceType() to PolFakturyTypeCenaTyp and keep null only when no price type is given. That way MapPriceType is the one source. This depends on MapPriceType returning numeric codes that line up with the declared values of PolFakturyTypeCenaTyp, and I still need to check that. I also need to check what MapPriceType does with a value it does not know, because that case used to give null and will now go through MapPriceType.

The same mistake of swapped mappings turns up in the bank account and cash box type mapping and in ParseCancel, so those get corrected together. Tests should check the letter for every InvoiceType, that a missing price type gives null, and that each PriceType gives an invoice item the same code as a proforma item.